In The Gooch contact mission, when the player reaches the beach sub and the xm4_rob_sub_mcs1 cutscene begins, the depth alarm sound may keep playing or fail to stop cleanly. This happens because its sound ID is released before the sound is stopped. The alarm should stop properly when the cutscene starts.

Right now the beach sub branch deletes BeachSubBlip, then calls RELEASE_SOUND_ID on DepthAlarmSoundID, and only after that calls STOP_SOUND with the same ID before zeroing it. Once the ID is released, the engine may hand it out again or no longer tie it to the playing alarm, so the STOP_SOUND that follows probably targets nothing useful. The alarm can then keep looping through the cutscene. The usual lifecycle is to stop the sound first and release its ID afterwards, and the fix is simply to swap those two calls. The reset of DepthAlarmSoundID to 0 stays at the end.

I'm keeping the fix in place rather than wrapping it in a helper, since this is the only spot touched. Other places in the file that release this sound ID probably deserve a look for the same ordering mistake.

To test it, trigger the sub cutscene while the depth alarm is sounding. The alarm should go quiet immediately and stay quiet afterwards.